Firmware type strings "system", "braladex" and "grbl" map to bare numbers 1, 2 and 3. The same numbers index the device's app list and select apps elsewhere. This implicit coupling is easy to break. Give these slots a single named definition that every place shares.

Right now, parsing a firmware entry sets item.fw_id to the literal 1, 2 or 3, depending on the lowercased fw_type. That value is not just a label. Other code sorts firmware into sys_list, braladex_list and grbl_list by comparing fw_id to the same literals. It indexes systemAppInfo.apps[1..3] to compare versions and calls SwitchAppWise with 1, 2 or 3. Nothing ties these numbers together, so a typo or a renumbering in one place silently compares the wrong app's version or switches to the wrong app. I'll assign from the Device.AppIndex enum, casting to int, since fw_id and the apps indexer stay integer-typed.

Retyping fw_id as the enum would ripple further, so I keep the int and cast at each use. The values must stay 1, 2 and 3 exactly, or the indexing breaks. An fw_type matching none of the three still leaves fw_id unassigned by these branches. A test should pin that each type string maps to the matching enum value and lands in the right list.